The volume view has a helper named SetVolumeIcon that does not set anything. It only computes and returns the icon resource path for a given volume, and the callers assign the result. The misleading name invites misuse. The helper should be named for what it actually does.

SetVolumeIcon takes the current slider value and returns a string resource path. Its summary maps 0 and the low, medium and high ranges to icons, and values above the maximum get the high icon. It never touches _volumeIcon itself. Both call sites, one during construction and one in the value-changed handler, write _volumeIcon.ResourceUrl = SetVolumeIcon(_slider.Value). A "Set" prefix on a pure function that returns a path reads like a side-effecting method, so someone could call it bare and expect the icon to update. The alternative is to make the method actually assign ResourceUrl and return void. I prefer renaming it to GetVolumeIconPath, because it keeps the mapping pure and leaves the assignment visible at each caller.

This is a rename only. The thresholds and the return values stay as they are. Because the method is private, the only references to update are the two assignments in this class. Existing tests of the icon mapping should still pass unchanged. A useful one pins 0 to the muted icon and covers the range edges, including a value above the maximum.